Saving or mailing the query from the enterprise services list stamps the XML with a generic "custom query" type. That file cannot be told apart from queries saved elsewhere, so when it is reopened it is not recognised as an enterprise services list. The sibling hardware, workstation and software lists are being moved to their own list-specific types at the same time. This list should do the same. Also, the "open call" item in the context menu should be hidden for the configuration that cannot raise calls, which the current check no longer names correctly.

The enterprise services form hands the query type to SalvaQueryXMLConDialog350 when it saves the query through a dialog. It hands the same type to SalvaQueryXMLPerAllegatoMail350 when it builds the XML attachment for Outlook. In both calls it passes TipoQuerySQL.QueryPersonalizzata, the generic value for a user-written query. Separately, ContextMenuStripServiziEnterprise_Opening reads the virtual-application configuration through LX002_DatabaseLeggiConfigurazioneApplicazioneVirtuale. When that value equals ConfigurazioneLanleRix.LanleRixMonitorX_LanleRixLaunchX, it hides MenuStripServiziEnterpriseApriChiamata and the filler separator next to it. Otherwise the else branch runs.

The sibling forms are moving to one convention: each list tags its exported query with a type named after the list. The two hardware list forms use ELENCO_HARDWARE. Before, they passed QUERY_HARDWARE in one form and SELECT_SQL in the other, which shows how inconsistent the old values were. The workstation list uses ELENCO_POSTAZIONI, and the software applications form uses ELENCO_APPLICAZIONI_SOFTWARE. In that convention the enterprise services list should pass ELENCO_SERVIZI_ENTERPRISE. Keeping QueryPersonalizzata would leave this list as the one export that cannot be traced back to its source list. It would also probably clash with whatever code reads the saved XML and dispatches on the type. I need to check that loader to confirm it maps ELENCO_SERVIZI_ENTERPRISE back to this form.

The menu condition changes for a related reason. The configuration enumeration now probably names its members by edition. The case where calls cannot be opened is the SMALLBUSINESS configuration, so the comparison should test that value. The Italian comment above says the item appears only when not in virtual-app mode. Before relying on it, I should confirm that SMALLBUSINESS is the value that means this, and that the else branch still makes the item visible for every other configuration. I also have to check that no other caller still compares against LanleRixMonitorX_LanleRixLaunchX, because it would silently stop matching.

I keep the approach narrow. I only swap the enum values and leave the call signatures alone: the DISTINCT flag, FROM/JOIN/WHERE strings, empty placeholders, the two False flags, GUID_NULLO pair and window title stay as they are. The mail variant keeps passing True where the save variant passes SwSelectWithDistinct_internal. Reworking that asymmetry is a separate question and not part of this task.

A few edge cases still apply. Both handlers index GrigliaDatiVB.SelectedRows(0), so they rely on a row being selected. In the mail handler that read sits after a check I am not touching. In the save handler nothing here guards it. The type change does not alter that behaviour. Other code may switch on TipoQuerySQL values, so any renamed or dropped member has to be updated everywhere in the same build. Files saved earlier with QueryPersonalizzata may still exist on disk, and the loader probably needs to go on accepting them or reject them clearly.

Tests should cover two things. First, a query saved or mailed from this form carries the enterprise-services list type, and reopening it routes back to the same list with the same FROM, JOIN and WHERE text. Second, the context menu hides "Apri chiamata" and its separator exactly when the stored configuration is SMALLBUSINESS, and shows them for the other configurations.